Several RenteRa.MsRs methods use cryptic abbreviated local names, such as `dm` for the stored display mode when window UI settings are restored. Readers have to decode these names before they can follow the logic. Rename these locals to descriptive names so the settings-restore code and related helpers read clearly. Behaviour must stay exactly the same.

The settings-restore code parses an XML string into `uiSettings` and reads `WindowState`, `DisplayMode`, `Position`, `Dimension` and `Zoom`. From these it restores Location, Size, WindowState, the report viewer's display mode, ZoomMode and ZoomPercent. The display-mode value sits in a local called `dm`, next to clearly named ones like `windowState`, `pos` and `size`. Renaming it to `displayMode` makes it match its XML element. It is used in only one place, the `Enum.Parse` call passed to `SetDisplayMode`.

A local named `displayMode` does not clash with the `DisplayMode` enum type, because C# is case-sensitive. The same cleanup goes into the companion files: `hlpr`, `um`/`tmp`, `qry`, `nfi`, `sch` and `stmt` get descriptive names there. Behaviour does not change, so no new test logic is needed. An existing or simple round-trip check that saved UI settings still restore the display mode is probably enough, along with a clean build.